Several identifiers in the Game class and in the Blink component are misspelled. There is `buttondayliObj` for the daily-bonus button, `sttingObj` and `sittingBtn` / `sittingimg` for the settings button, a `volumn` parameter on `playSound`, and a public `resumeBlick` method on Blink that is called from several places. None of this breaks behaviour, but the typos make the code harder to read and to search, and they spread whenever someone copies them. The names should be spelled correctly everywhere, and the game should behave exactly as before.

The Game class builds its UI in code. In the daily-bonus panel, a GameObject named "DailyObject" is held in a local called `buttondayliObj`. That object gets an Image with the "Images/bt_blue" sprite and a Button that calls `getDaily()`. The two text objects are parented under it, and its Button is made non-interactable when the daily reward is not yet available. Further down, the settings button is built in a local `sttingObj`, with its Button and Image held in `sittingBtn` and `sittingimg`, and it wires `onSetting()`. `playSound` takes a parameter spelled `volumn` and passes it to `PlayOneShot`. In several places, after a bonus spin or when a timer expires, the code calls `GetComponent<Blink>().resumeBlick()` on `bonusSpin` or `freeCredit`.

The problem is only spelling. "dayli", "stting", "sitting", "volumn" and "Blick" are typos for daily, setting, volume and Blink. The name `sittingBtn` is actively misleading, because it reads like a different word. The fix is to rename each identifier to the correct spelling, consistently.

Most of these are local variables and one parameter, so renaming them changes nothing outside the method they live in. The only thing that matters is catching every use. The daily button's local is used in the object-building block, as the parent of both text objects, and in the branch that disables the button. If I miss one, the build fails, so there is no hidden risk. I leave the GameObject name string "DailyObject" alone. Later code looks the button up with `GameObject.Find("DailyObject")`, so that string is a runtime contract, not a typo.

`volumn` is a parameter name, so renaming it is a problem only where a caller passes it by name, as in `volumn: 0.5f`. That is worth a quick search of the calls to `playSound` before I rename. Positional calls are unaffected. The method is private, so the search stays inside this class.

`resumeBlick` is different because it is public on the Blink component. I rename it in Blink itself, including its internal call in the pointer-up handler. Then I update every call in this class: the bonus-spin path and the three timer paths for hourly, daily and rewarded ads. I am not adding a compatibility alias, because a misspelled alias would keep the typo alive. The project probably needs a search for any other script calling `resumeBlick`, or sending it as a string through `SendMessage` or a UnityEvent set up in the inspector. A string reference would not fail at compile time, so that search matters more than the compiler here. The sibling pause method's name also deserves a glance for consistency, but I don't plan to touch it unless it is misspelled too.

For verification, the project must compile with no remaining references to the old names. In play mode, four things should work as before. The daily button should sit under its panel at the same position, be disabled while the daily timer runs, and turn interactive when it expires. The settings button should still open the settings. Sounds should play at the given volume. The free-credit and bonus-spin elements should resume blinking when their timers expire or a bonus triggers. A small edit-mode test could check that calling `resumeBlink` on a paused Blink clears its paused state.